The presenters in the Galnetix UI code have picked up small readability problems. Error messages are passed to I18N.Get with a redundant `.ToString()` on what is already a string. Some lambda parameters and locals have vague names, such as `go` for a popup presenter. Some temporaries exist only to be switched on. We want this cleaned up without changing any behaviour, so the presenters are easier to read and maintain.

In this presenter the error handlers call I18N.Get(ex.Message.ToString()). Exception.Message is already a string, so the ToString call does nothing and only adds noise. The I18N key stays the same, and so do the sound played and the notification shown. When two or more treasures are returned, the EquipItemDirectPopUpPresenter callback names its argument `go`, which suggests a GameObject. The value is really the popup presenter, so I'll rename it `popup`. In the price-type code, `type` is assigned from shopMaster.price_type and used once, in the switch. I'll switch on the field directly, which keeps the "krw" case and the others exactly as they are.

I'm choosing plain renames and inlining rather than a shared error-handling helper. A helper would touch control flow, for example where UnholdControl is called. A purely cosmetic change is easier to review. The same `.ToString()` pattern and vague names such as `tempSprite`, `cankPresenter` and unused locals appear in sibling presenters, so those should get the same treatment together. I should also check for any remaining occurrences. No new test is really needed, since this is behaviour-preserving. The existing flows should still show the same localised error notice, and the project should compile cleanly.